Several emulator-list pages open empty. The caption "<>" page (view 229) should show the system's biography beside its logo, or the no-games row when it has none. Create Snaps (view 25) should explain what will happen, with the system's title and an estimated time, and end with a "yes" row to confirm, or say why snaps can't be made. After their sort, the genre, publisher, developer, year and players lists (221-227, 2221-2227) should list each value once. The emulator-error page (view 304) should show its error text. The control-panel and screen-saver page comments should also say how those pages are reached.

Today `ig`, `cz`, `jf` and `ox` have empty bodies, so views 229, 25, 221-227/2221-2227 and 304 keep whatever rows were already in `GameList.i`. The comments also say views 229, 25 and 221-227/2221-2227 are reached only from the caption row. That is too narrow: SetList can open each of them, and RECORDX opens Create Snaps on an emulator's list. I'll correct the comments along with filling in the bodies. `bq` and `an` keep their empty bodies. Only their comments change, to name the routes into views 50 and 341 and to say why there is nothing to build: the controls picture and the screen saver aren't held in this code.

For view 229 I read the biography from `EmulatorRegistry.bf[emulator].s`, treating null as empty and "NONE" as no text. I split it on "[-LF-]" with `StringUtil.ax` and wrap each part with `WrapTextIntoLines(AppState.td, 10, part + " ", -1)`, the same way the game page builds its description. Every line in `AppState.ko` becomes a row marked "||TEXT||", so it isn't selectable. If no row results, I add one row holding `Resources.DefaultStrings.hs`, the no-games text, so the page is never blank. `AppState.oo` gets the row count.

Create Snaps follows the same pattern. The title comes from `aj` and the snap path from `aw`. I count the path usable only when it has text and `FileUtil.t(ref snapPath)` accepts it, which is probably an existence check. The minutes figure has to be computed before `GameList.a()` clears the list, because `AppState.oo` still holds the shown list's game count at that point. The figure is that count at 20 seconds per game, rounded up to whole minutes. When the path is usable, I use CreateSnaps1 with [EMULATOR] replaced, then 2, 3, 4 with [MINUTES] replaced, then 7. After those text rows comes a CreateSnaps8 row whose `d` is "yes", which is the row `Keys7p` confirms. When the path isn't usable, I use CannotCreateSnaps1 and CannotCreateSnaps2 with [EMULATOR] replaced, and add no "yes" row. Actually making the snaps isn't in this code, so `Keys7p`'s comment in the other file should say that instead of pointing at `cz`.

For `jf`, LoadScreen has already joined every listed system's values into `GameList.i` from row 1. I find the last filled row by walking forward while the next entry has text, staying within `StringUtil.bl(GameList.i)`. The rows go into a `SortedDictionary` keyed on `e` with `StringComparer.OrdinalIgnoreCase`, keeping the first row for each value. That one step both sorts and removes duplicates, so two systems sharing a genre list it once, just as MAME's views 1, 3 and 5 do. I could sort with `Array.Sort` and then compact the rows, but that needs a second pass and a choice of which duplicate survives. The dictionary makes that choice explicit. I copy the values back from index 1 and clear the leftover tail of `last - values.Count` entries. Row 0 stays untouched. With no rows, `last` is 0 and the clear length is 0, so nothing breaks.

`ox` can simply forward to `BuildDescriptionLines(emulator)`. No ErrorText is ever set, since `ShowEmulatorError` has no caller, so in practice the page holds a single blank row. The comment should say so rather than imply that error text appears.

Tests should cover these cases. A biography containing "[-LF-]" gives several text rows, and "NONE" or null gives just the no-games row. Create Snaps with an existing path ends in a "yes" row and shows the rounded-up minutes for the previous row count. A missing path gives the two Cannot lines and no "yes" row. In `jf`, "Shooter", "shooter" and "Puzzle" collapse to "Puzzle" then "Shooter", `oo` is 2, and the rows after the last value are cleared.